The pause menu shows seed collectable counters in level 3.10, but that level has no seeds for the player to find, so the counter is misleading. Levels 1.10 and 2.8 already hide the counter. 3.10 should be treated the same way: the seed display stays hidden there. Every other regular level keeps its current behaviour.

In its setup, PauseMenuController decides whether to show seed collectables. It shows them only when all of these hold: the level is not a time trial, it is not a mini level, ValidLevelIndex accepts the current scene name, and the scene name is neither "1.10" nor "2.8". Level 3.10 passes every one of those checks, so its pause menu shows the seed UI. Its index is probably 18 or higher, so it also gets the world 3 sprite swap. The level has no seeds, so that display is wrong.

The simplest fix is to add "3.10" to the existing list of excluded scene names and update the comment to match. A data-driven flag per level might be tidier. But the code already hardcodes 1.10 and 2.8, and with three special cases an explicit check stays readable. A test should confirm that 3.10's pause menu takes the hidden path. It should also confirm that neighbouring world 3 levels still show seeds with world 3 sprites, and that 1.10 and 2.8 still hide them.